In the random choice event handler, the id picked from the event's candidate list is held in a local called `sr`, which says nothing about what it holds. Give it a name that says it is the next event id, so the code reads clearly and is easier to maintain, with no change in behaviour.

The handler creates a `System.Random` and picks one entry from `adventureChoiceEvent.EventIds` using `random.Next(0, Count)`. It stores that entry in `sr` and assigns it to `NextEventId` on a new `RandomChoiceEventResult`. After that it resets the event, records the result in `context.Log`, and returns it. The name `sr` is unclear, and anyone reading has to follow it to the object initializer to learn that it is the id of the event that comes next. Renaming it to `nextEventId` matches the result property it feeds, so the meaning is visible at the declaration.

This is a rename of a single local, and nothing else changes. The selection logic, the exclusive upper bound, the exception on an empty list that the comment mentions, the reset, and the logging all stay the same. No other code refers to the local, so nothing else needs updating. Existing tests on which id ends up in `NextEventId` should still pass without changes.